The wallboard graph cell has three problems. When the graph has been held back and a backlog of delayed points is flushed, the chart can end up with more than the configured number of plot points, or drop the wrong number. When a drag-and-drop onto an attached graph cell is rejected (no system access, or an agent dropped on it), the cell stops getting statistic updates for what it was already showing. And a colour scheme applied before the cell has loaded is lost. The graph should keep a fixed window of the newest points, keep updating after a rejected drop, and show the chosen colours.

When delayed points are flushed, the code shuffles the series only if series.Count is already at least m_plotPoints, and then drops m_delayedPoints.Count points. That is wrong two ways. If the series is below the limit but series.Count plus the backlog goes over it, nothing is shuffled and the series grows past m_plotPoints. If the backlog is bigger than m_plotPoints, the shuffle count is bigger than the series can give. I first cut m_delayedPoints to its newest m_plotPoints entries with RemoveRange from the front, since older held points would be pushed out anyway. Then I shuffle only when series.Count + m_delayedPoints.Count > m_plotPoints, dropping exactly that excess. I am assuming ShuffleChart's second argument is the number of leading points to discard, so I should check that it copes with a count equal to series.Count.

In the drop validation, three early returns set failureMessage and return false: a statistic needing system scope, a queue needing system scope, and an agent statistic. The drop handler probably removes the cell's current statistic from StatisticUpdateManager before validating, so a rejected drop leaves the cell unsubscribed while it still shows the old statistic. I will re-register m_graphCell with StatisticUpdateManager.AddStatistic before each of these returns, but only when m_state is CellState.Attached, so a cell that is not attached does not start subscribing. I still need to read the handler to confirm the removal really happens before these checks, and to see whether other failure paths need the same re-registration.

SetColor returns early when m_loaded is false, so the brush set is thrown away. I will store it in m_brushSet first. The load path probably needs to apply m_brushSet, and I have to check that it does.

Tests should pin down these cases. A backlog larger than m_plotPoints onto a full series leaves exactly m_plotPoints points, the newest ones. A partly filled series plus a backlog that crosses the limit is trimmed to the limit. A backlog that fits causes no shuffle. A rejected drop on an attached cell leaves it still registered for updates. A colour set before load shows up once the cell loads.